In the monitor condition tab, word devices do not get their default timing and trigger formula. Bit devices start on their initial formula, but word devices do not. Word devices should start on their intended default (index 2), and the last choice should be kept when switching between device types.

The backup display data seeds the timing and trigger formula index maps with two starting entries: Bit maps to 0 and NotBit maps to 2. Callers have to check that a key exists before reading it. The lookups for a non-bit device probably use the deviceType that the device information reports, which is Word. If so, the NotBit entry never matches, and word devices fall through with no remembered or default index. I could translate Word to NotBit at every lookup, but that spreads across the panel code. Seeding the maps with Word is the smaller fix. The Bit entries and the index values stay as they are.

I still need to check several things. First, whether NotBit is used as a key anywhere else, for example where the selection is saved back. Second, whether any code adds Word with Add instead of the indexer, because a duplicate Add would throw. Third, the comment above still says NotBit and should probably say Word. A test should confirm that a fresh BackUpDisplayData has Word mapped to 2 and Bit mapped to 0 in both maps, and that selecting a word device restores index 2. With the TimingFormula order that is probably EqualFormula.